Random powerup drops on non-Hard difficulties are meant to help a struggling player, but they do the reverse: when energy is nearly gone the game favours health drops, and when health is low it favours energy drops. Drops should lean towards energy when energy runs low and towards health when health runs low, so the assist actually helps the player.

The drop type comes from Core.RandomChance with a base of 50. A true result, or BossDrop, yields Health or SmallHealth; otherwise it yields Energy or SmallEnergy. Off Hard, Energy below 10 adds 50 to that chance, and QuarterHealth at or below 8 subtracts 25 × (2 − (QuarterHealth − 1) / 4). That is 50 at one to four quarters and 25 at five to eight. Because the result selects health, both adjustments point the wrong way. The fix is to flip both signs: low energy subtracts 50 and low health adds the health term. I keep the magnitudes, the Hard exemption and the BossDrop override unchanged. When both are low, with health at four quarters or fewer, the terms cancel back to 50, which seems a fair split. The extremes land exactly on 0 and 100, so the test relies on RandomChance treating those as never and always. That still needs a check.

The test should use Easy and load a level. It should drop away from the player, offset by (400, -200), so nothing is picked up, and read the newest powerup on layer 0. First it sets Energy to 0 and expects an energy type, assuming the starting health is above 8 quarters. Then it sets Energy to 30 and QuarterHealth to 1, and expects a health type.